Two spots in this web service code are harder to read than they need to be. The loop that collects messages per e-prescription uses the cryptic variable name `ereze`. The Arzneidaten import creates a throwaway local just to call one method. Please tidy both for readability, with no change in behaviour.

After deleting and bulk-inserting the ERezeptCore rows, the method loops over listOfERezeptCore. The loop variable is named `ereze`, which tells a reader nothing. For each entry whose listOfMeldungen is not null, it adds that list to dictListOfMeldungen keyed by eRezeptId. I am renaming the variable to `eRezeptCore` so it matches the element type. The rename touches only the loop header and body. The existing comment says Dictionary.Add throws on a repeated eRezeptId that has messages, and that this lands in the general catch after the core rows are already written. That behaviour stays as it is, because this is a pure readability pass and I am not changing the Add call's semantics.

In the Arzneidaten path, the code builds `helper` and uses it only once to call VerarbeiteCsvArzneiData with csvArzneidaten, jjjj and jjjjmm. Inlining the construction into that call removes the local without changing argument order or exception flow, since it stays inside the same try. Nothing else needs to change. Existing tests should pass unchanged, and a check that the message dictionary and the import results match the old ones is enough.